When a background wall-side pass finishes while the map is partway through its per-tick loop over walls, that redraw request can be lost. Some walls then keep stale sides until the next camera rotation. Every finished pass should reliably cause all walls to be redrawn.

Today Map's tick loop over Walls.Values reads the shared UpdateWalls flag for each wall and calls wall.Update() while it is true. It then clears the flag after the loop. The background wall-side pass sets UpdateWalls when it finishes. If it finishes partway through the loop, the walls already visited were drawn with the old data. The remaining walls may be updated, and then the unconditional reset wipes the request, so the earlier walls never get the new sides. A camera rotation landing during the loop is presumably lost the same way.

I'll take a snapshot of the flag into a local before the loop and clear it right away. The whole loop then uses the snapshot, and a set that arrives mid-loop survives to the next tick, so every wall is redrawn once more. A plain bool read-then-write still leaves a small window between the read and the clear. That window is probably acceptable here, though an atomic exchange would close it, and I should check how the background pass writes the flag. A test should set UpdateWalls during iteration and assert that every wall updates on the following tick.